Several methods in the prepay business-logic code carry needless clutter. There are temporary variables that are used once, values assigned and then immediately overwritten, and copies of parameters kept under vague numbered names such as strtable1 and strcondition1. This makes the code harder to read and review. The code should be tidied with no change in behaviour or in the SQL it produces.

The method that looks up the check-out number declares a DateTime `time` only to compute `CurrentTime.AddDays(-1)` and stringify it. It also sets `nextTime` to `string.Empty` and then to `CurrentTime.ToString()`, clears `strchkNo` and `strSQL` to empty strings, and assigns `strSQL` again right after. I can compute `prevTime` inline and drop the dead assignments, since `strSQL` is fully assigned before use. I still need to confirm that `strchkNo` is assigned on every path before it is read later in the method. If any path reads it first, the compiler will reject the unassigned local, and the empty initialiser has to stay.

In `getDeptTable`, `strcondition1` is just an alias of `al`, so I pass `al` directly. I rename the arrays to `strTable` and `strInfo`. The `SeletMutDS` call keeps the same arguments in the same order.

Other files in the namespace get the same cleanup. There is no new behaviour to test. A check that the generated SQL text is unchanged, and that the dept lookup returns the same table for a given condition list, is enough.